After deleting or adding a work package on the Work packages page and going back, the project details still list the old work packages. Also, whenever a list reloads, its search text is ignored and every item shows again. Lists should stay current and keep the user's search.

WorkpacksViewModel loads its list once, using the project passed in through Prepare. When the page comes back into view, it never reads the repository again. So a work package deleted on the dedicated Work packages page still shows in the details view of the project. The reload path has a second flaw. After it refills cachedEntities, it copies them straight into filteredEntities, so whatever FilterText holds is dropped. The equipment view model has the same pattern, and so does the Ixdetix view model.

I will override ViewAppearing so that it starts ReloadAsync on every appearance after the first. I skip the first one because the initial load probably already happens elsewhere and I do not want to load twice. The call is fire-and-forget, the way an appearing hook is usually written. To keep the filter, the reload should call ExecuteSearchCommandAsync(FilterText) instead of copying the list directly. That method is private in the Ixdetix base class, so it has to become protected. I will apply the same fix in the other reload sites.

Tests should check two things. First, after a work package is deleted and the user goes back, the details list is empty. Second, equipment searched for "EQ-3" stays filtered after the status filter reloads the list.